The roof commands set the wrong pick mode. The generic ePickTypes values (all, solid, lines) do not match what each step actually needs. Two free-point steps pick in "all" mode, and resetting the command back to tree selection uses "solid". Each step needs the pick mode that fits its purpose, so users get the hits they expect.

In this command, SetStep1 and SetStep2 both set eg.D3DModelCache.mParameter.mPickTyp to ePickTypes.all and clear mPickFilter. The comments say both steps pick free XYZ points and differ only in which objects they exclude, so "all" is too broad. The reset path is different: it writes through Mdi before the eg null check and sets ePickTypes.solid. That is really meant to hand picking back to the default node/tree selection. The cause is coarse enum members that don't say what the code means. The enum now offers specific modes, and other commands are already moving to them. For example, a sibling roof command's step 2 switches to XYZ, and its step 1 and right-click resets switch to TREE.

So the two free-point steps take ePickTypes.XYZ and the reset takes ePickTypes.TREE. Filters, exclusion lists and the position of the Mdi write before the null check all stay as they are. I don't swap solid for a single replacement everywhere, because elsewhere it maps to Polygons, Solids or exPickNormal depending on intent. A test should check that after step 1 or step 2, mPickTyp is XYZ with a null pick filter, and that after the reset, Mdi's mPickTyp is TREE even when eg is null.